In the card payment dialog, the cashier has to click into the card number box before typing or swiping, because nothing has focus when the dialog opens. After the "fill in the card's number, amount and expiry" alert, keyboard input does not go back to the dialog either. This breaks keyboard-only and card-reader use at the till.

When the card dialog opens, its constructor builds the controls and the labels but never says which control gets the keys. The KeyDown handler only treats a swipe as card data when ActiveControl is txtCardNo_d and the text starts with "%", so until the cashier clicks into that box a swipe is probably lost. In the OK path, when validation fails, fncFilter.alert shows its message and the method returns. After that nothing brings the dialog back to the front or puts focus back in the card number box.

I set ActiveControl to txtCardNo_d in the constructor, once the controls have been added and before the KeyDown handler is attached. After the validation alert, I call Activate() and then txtCardNo_d.Focus(), so the dialog is in front and the cashier can re-swipe straight away. I do this one thing here and not in a shared helper, because this dialog has only a single failure branch. The gift cheque, permission code and tender screens are changing in the same way. A test should open the dialog, check that ActiveControl is txtCardNo_d, submit an empty card number, and check that focus comes back to that box after the alert.